When an item is dragged from the page surrounding the board, the host draws that drag itself. Atoms have no input-handler entry points that tell them about such a drag as it enters, moves over, drops on or leaves them. Atoms should be able to respond to host-drawn drags just as they respond to ordinary drag and drop.

The input handler interface today has OnDragEnter, OnDragOver and OnDragDrop taking DragEventArgs, and OnDragLeave taking System.EventArgs. Host-drawn drags have nowhere to go. I am adding a parallel set of four calls to the interface: OnVisualDragEnter, OnVisualDragOver, OnVisualDragDrop and OnVisualDragLeave. Unlike the ordinary leave call, the visual leave call takes DragEventArgs, so a handler still has the drag data when the item moves away. I keep these separate from the OS drag calls because merging them would make every existing drag handler guess which kind of drag it is seeing.

Every class that implements the interface now has to supply the four calls. The forwarding handler passes each call on to _targetHandler when one is set, the same way it does for the existing drag calls. Other implementers probably need a look too. The using directive for Input.Messages no longer seems needed here, so I drop it. A test should check that each visual call reaches the target handler and that nothing is forwarded when there is no target.